The Service Bus activities in the messaging namespace have accumulated clutter that makes them harder to read and review. In the send activity, a namespace URI is computed and never used, a second variable merely aliases the output channel, and local names such as `ss` and `myEndpointAddress` say little about what they hold. The subscription activity has the same problems. I want these activities tidied so that each local has a clear name and no dead values remain. Behaviour, including how failures close or abort the channel and factory, must stay exactly as it is.

In BeginExecute the send activity reads the issuer name and secret through a `ShareSecretString` called `ss`. It builds a token provider from them. It then computes `nameSpaceUri` from the namespace with an empty entity path and never uses it; its own comment admits this. Only `fullEntityAddress` goes into the `EndpointAddress`, named `myEndpointAddress`, which the channel is created from. EndExecute unpacks the tuple from UserState into `channel` and then copies it into `client`. The try and catch blocks mix `channel` for EndSend with `client` for Close, State and Abort. That suggests two objects where there is only one.

I'll rename `ss` to `secret` and `myEndpointAddress` to `endpointAddress`, and drop the dead `nameSpaceUri`. I'll also drop the `client` alias and use `channel` everywhere. I'm not merging the two catch blocks even though their bodies match. The aim is to keep the control flow as it is, so a reviewer only has to check names. Removing `nameSpaceUri` is safe because `CreateServiceUri` only builds a Uri and the result is never read.

The subscription activity gets the same treatment. `sbName` becomes `configurationName`, `s` becomes `secret`, `sd` becomes `description`, `rd` becomes `rule` in both create paths, and `ss` in EndExecute becomes `stateInfo`. The unused `topAddr` goes. `addr` stays because `NamespaceManager` really uses it. Other activities in the namespace probably have similar leftovers and are worth a look. Since nothing observable changes, the existing tests should pass unchanged. If a test exists, it should show that a failed EndSend still aborts both the channel and the factory and rethrows. It should also show that EndExecute on the subscription side still calls EndGetSubscription or EndCreateSubscription according to `SubscriptionExists`.